Several test classes attach a DOTweenAnimation to an object by hand, each time with the same three lines that add the component and set its animation type and end value. A few also keep their own private copy of the `Shown` visibility check. This duplication makes the tests noisy and easy to let drift apart. I'd like the tests to share one way of doing each of these, so that every test reads in a single line.

Right now the wind chime test adds a DOTweenAnimation to "Chime" and then assigns LocalRotate and an end value of (0, 0, 30) on separate lines. The broken glass and score tests in GameTests repeat the same pattern with Scale. Both GameTests and MushroomAndTuneTests define an identical static `Shown(Transform)`. EngineTest already serves as the shared base for the helpers that build objects and drive frames, so that is the natural home for both. Making them protected static there keeps the call sites unchanged wherever `Shown` is used.

I am adding a `Tween(go, type, endValue)` helper to EngineTest. This needs `using DG.Tweening` there. I am deleting the local `Shown` copies so they no longer hide the base member. Each tween setup then becomes one call with the same type and end value as before. Nothing the tests assert should change. The existing tests, with their current assertions, will check that the rewind and restart behaviour still holds.